The test support code is named for the garage, but the parking and car-salon tests also use it to set up their scenes and managers. The shared base class is named for the garage too, though its only job is to keep each test's profile saves in its own folder. Pointing the player at a car's hood is written out by hand in several tests, in slightly different forms. The names should say what the helpers actually do, and the way a test makes the player look at a car should be one shared, consistent step.

Today the parking tests build everything through `GarageScene`: the plain garage via `Load`, and, after loading the "Parking" scene by hand, the managers via `Managers(SceneType.Parking)`, the car parts, the loaders and the `ParkingManager`. The salon test in the car-trade tests does the same with `SceneType.Salon`. The header comment on that class still describes only the garage scene. The base class `GarageTest` only points `GAME_PERSISTENT_DATA_PATH` at a folder inside the test's own folder and offers `Profile(file)`. Nothing in it is specific to the garage, yet every test class that saves inherits from it under that name.

I'll rename the scene builder to `WorkshopScene` and reword its comment so it covers the garage and the managers that any scene with the player holds. The base class becomes `ProfileTest`. Every caller has to follow: the parking, car-trade, garage and save/load tests. This is a mechanical rename, with no change to `Load`, `Build`, `LoadCar`, `Add`, `Set` or `RunLoad` themselves.

The duplicated pointer step is the real cleanup. The car-trade tests call `ReloadCarsOnScene` and then `SetIOMouseOver` on `model(Clone)/hood` with "#hood". The parking test calls `SetIOMouseOver` on the hood of `loaders[2]` without reloading first. I'll put the reload and the hover call into one helper on the scene builder, taking a `CarLoader`, and have all three sites use it. I won't leave the parking test as a special case, because a shared helper that sometimes skips the reload would hide why it differs. The rebuilt scene should look the same to `GameScript` in every test, the way a real raycast would see it.

One edge case is that the parking test will now call `ReloadCarsOnScene` in the parking scene, after `IsGameReady` and after the loaders have their cars. That should be harmless, and probably closer to what the game does. Still, I need to check that reloading there doesn't reset `carToLoad` or re-spawn the car under another root. The test afterwards asserts on the move-to-garage flow through `MenuCheckOrder` and `CarInfo`. A few small tidy-ups go along with this. The `using UnityEngine.UI` imports in the parking and car-trade files appear unused, so they go. The `gl` local from `Load(1)` in the selling test is unused and becomes a bare call. A stray blank line at the top of `SaveLoadTests` also goes. The garage tests keep their UI import, since they use `Text`.

No new behaviour needs a new test. The existing facts are the check. The parking test should still find "car_coupe" on `loaders[2]` with the floor at y 5, and still move that car out through the button. The selling test should still pay the price and bonus from the hood hover. The salon helper should still hand back a hovered car. If the parking test changes outcome once the reload is added, that points to the reload step rather than the rename.